When a resident's card or tag is saved in the credential screen, the number as typed or read is stored unchanged. It is not converted for the group's equipment or for the chosen entry method, the way visitor credentials are. The credential also isn't queued for its group's modules before the write. Residents' cards should reach the devices in the right format and be queued like visitors'.

Today the save handler takes the serial from GetSerial() for types 1, 3 and 6 and stores that same string in both serial and serial_exibicao. Nothing converts a Wiegand number read by a reader into what the group's equipment expects. So a card saved for a resident ends up with a different serial than the same card saved for a visitor. I'll keep the typed value as serialDigitado and use it for serial_exibicao, so the screen still shows what the user entered. serial becomes the output of Utility.Dispositivo.GetSerial with the device type, the group's equipamentoFabricante and cadastradoraFabricante, and GetMetodoEntrada().

A remote control (tipo 1) stays as typed, because its receiver already reported that serial and an edit shows it as stored. This depends on the method-entry enum matching the combo values. Those are 1 manual, 2 reader, 3 shortcut, so MetodoEntradaDispositivo moves to MANUAL=1, LEITORA=2, ATALHO=3, and any other code casting the old values still needs a look. I also need to call DispositivoController.GerenciarDispositivoModulo(dispositivoIdLocal, false) before the background write task starts, because the write takes the queued entries.

Tests should pin down two things. First, a reader-entered "12345678" under linear card type converts to "7bb26e", while manual entry keeps it unchanged. Second, a resident's card lands in the module queue as a pending "I" entry.